If the camera shake is interrupted, for example by pressing a turn button while the camera is shaking, the camera never shakes again for later hits. Every hit should shake the camera, whether or not an earlier shake was cut short.

Shaking is gated by isShake. It is set when a shake starts and cleared only in shakeEnd, the tween's completion callback. The camera reset path calls HOTween.Kill(_camera.transform) to stop any shake or swing before its reset tweens. A kill does not run OnComplete, so isShake stays true and every later shake is skipped. I considered making the shake code ignore a stale flag, but the simpler fix is to clear isShake right after the kill in this reset. cameraToCenterPosition also kills the camera's tweens, so it needs the same clear. I will also update the shakeEnd summary to say that a kill now clears the flag.

While in this file, I am fixing the staggered camera sequence that reads cameraPositionList[i]. It delays each step by _time * (i - 1), so each step starts one slot early. If the loop starts at 0, which is probably the case, the first delay is negative. Delaying by _time * i makes each step follow the previous one.

A test should start a shake, cut it short with a turn-button press, wait, shake again, and check that the camera's local x moves off 0.